Several UI tests simulate an unreachable service by hand. Each one stops TestDevice.Server, runs its steps, and restarts the server on the same port and data directory in a finally block. The copies drift apart and add noise to the tests. Every test should take the service down and bring it back the same way, so a failing step can never leave the server stopped for later tests.

In the task-detail test I stop TestDevice.Server. Then, inside try/finally, I open TaskDetailActivity and wait for mErrorView. The finally block restarts the server with new Uri(server.BaseUrl).Port and server.DataDir. The blacklist test and the failed-token-check test repeat the same stop/try/restart pattern. That is three copies of restart logic that must stay identical: same port, same data dir. Otherwise a later test hits a server that is down or moved. I'm folding this into one static helper on TestDevice that takes an Action. It sits next to Hold, which already wraps a window of changed network behaviour.

The call sites keep their tap-and-assert steps inside a lambda. Steps that need the service back, such as Tap("btn_retry") and the title check, stay outside the lambda. The restart has to happen in finally, so an assertion thrown inside the steps still brings the server back before the exception moves on to the next test. Any other tests with this pattern probably need the same conversion. The existing tests cover the behaviour: the error view appears while offline, and retry succeeds afterwards.